The shared test setup can only build a GET request with a fixed referer. We now want the synonyms Update action and the home UpdateCommunities action to reject an administrator's POST that lacks the form's anti-forgery token. Tests cannot check this today, because they have no way to make the simulated request a POST. The setup should let a test choose the HTTP verb, and also the referer, while existing tests keep today's defaults and behave as before.

Right now `TestSite.Service` takes only a user agent and builds `HttpContext.Current` from a private `Request` subclass of `SimpleWorkerRequest`. That subclass returns the user agent and a hard-coded Help page referer from `GetKnownRequestHeader`. It does not override `GetHttpVerbName`, so the verb comes from the base class, which is probably GET. When a test runs an `[HttpPost]` action through the controller's `ActionInvoker`, the verb selector probably rejects it before token validation can run. The test would then see some other `HttpException` rather than the anti-forgery failure.

I'll add optional `referer` and `verb` parameters to `Service`, with defaults equal to the current referer string and "GET". Every existing call compiles and behaves the same. `Request` stores both values. It returns the referer from the header lookup in place of the literal, and it overrides `GetHttpVerbName` to return the chosen verb. I considered a separate factory just for POST requests. Optional parameters keep a single setup path and let a test pass only what it needs, for example `verb: "POST"`. The referer becomes configurable as well, since it is the other request detail that tests have no control over today.

On the test side, the helper that posts without a token sets an administrator principal, builds a `ControllerContext` over `HttpContext.Current`, and invokes the action by name. The assertion should pin down the exception's type name as `HttpAntiForgeryException`, not just any `HttpException`. A missing action or a rejected verb would also throw `HttpException`, and I don't want that to pass by accident.